The bond skill state tracks every object it spawns (clones, baked meshes, effects) in a list so that leaving the state destroys them. That list is called `things`, which says nothing about its purpose. Anyone reading OnExit or the clone cleanup has to trace back to learn that it is the set of objects kept alive for the state and destroyed when it ends. I want the list's name to state that role and to read naturally beside the helper that registers objects. Behaviour must stay exactly the same.

Right now the state holds a private readonly `List<UnityEngine.Object> things`. The registering helper adds an object only if it is non-null and returns it. Subclasses probably call it as `Keep(...)`, since the dragon code wraps its instantiate in `Keep`. The mesh-baking code adds each new `Mesh` to the list so it is freed with the clone. The clone teardown removes the clone from the list before calling `Destroy`, so OnExit does not destroy it a second time. OnExit destroys every live entry and then clears the list. All of that logic is sound. The problem is only that `things` is an empty name next to a method that uses the verb "keep".

I will rename the field to match that verb, so `Keep` adds to `kept`. I prefer this to adding a comment on the field: the name shows up at every use site, and a comment would only sit at the declaration. The field is private, so the rename affects only this class. Still, every use has to change together: the helper's add, the baked mesh add, the clone removal, and the loop and clear in OnExit. If the clone removal were left behind, the code would not compile, so a missed spot cannot fail silently.

Nothing changes at runtime. A check should confirm three things. After exiting the state, spawned clones and baked meshes are gone. Exiting after the clone has already splashed away raises no double-destroy. Null objects passed to the helper are still skipped.